The header comments on several partial Common and LansazoServiceRest files say their members are ones that "no file held", or were "moved from" another file. That is history, not a description, and it will confuse future readers. Each comment should say only what its members serve and what pattern they follow.

The comment at the top of this Common partial names the callers: IZSR_MediosMagneticos (in LansazoServiceRest.MediosMag.CuentasFormato.cs) and IZS_MediosMagneticos. It names the model: MediosFormatosFillCombos and MediosMag_CuentasFormatosFind in Common.MediosMag_CuentasEspeciales. It then adds "and no file held", which is a remark about how the file came to exist, not about what it does. Once the code is in place, that phrase is meaningless and even misleading. It implies something is still missing when nothing is.

I am only dropping that phrase and putting a comma after the callers, so the sentence still reads cleanly. The callers and the model methods stay named because they help readers find related code. The same wording recurs across the sibling partials. Those include the city lists, the average-cost run, the prospects, payroll, RADIAN and the extension classes. The files service comment also says "moved from LansazoServiceRest.DocElectronicos.SaveChanges.cs". All of them get the same trim so the project reads consistently. This is comment-only, so there is nothing to test beyond the build still compiling.